When a product instance's configuration contains a composition whose values reference an attribute definition the instance does not have, calculating the active configuration fails. This happens when a configuration is shown as not valid. The configuration calculation should still run in that case. Such a composition should simply come out as not active, not crash the whole calculation. This matters because instances whose attribute set no longer matches their product's configuration still need to be displayed and worked with. A unit test should cover this scenario.

The failure is in OrderConfigurationSettings in the instance-level business object. It collects every DefinitionId used by the compositions' ProductConfigurationValues and builds a complexity dictionary with GetAttribute(e).GetComplexity(). The existing comment says this relies on each referenced definition resolving to an attribute of the product, because GetAttribute can return null and GetComplexity is called without a check. An instance whose attributes lack one of those definitions breaks that assumption. GetAttribute then returns null and the dereference throws before any composition is evaluated.

I could filter the unresolved definitions out of the dictionary. But the OrderBy that follows indexes attributeComplexity[e.DefinitionId] for every value, so a missing key would just move the exception there. I could also drop compositions with unknown definitions before ordering, but that changes which compositions get evaluated at all. What I want is for them to be evaluated and found inactive. The simplest consistent choice is to treat an unresolved definition as a plain value with complexity 0. GetValue already reads such a value as null, so a complexity of 0 fits how the rest of the evaluation sees it. The comment should be updated to describe this instead of the old precondition.

Edge cases: when none of the composition's values resolve, the Max is 0, and the composition sorts with the simplest ones. That ordering is harmless. Whether the composition is active should then follow from the null value not matching the expected "24 V". I should confirm that the comparison path after ordering tolerates null values and does not throw somewhere else. The test will exercise exactly that path.

The test builds a composition with no ProductItems and one value with a fresh DefinitionId and "24 V". It wraps that in a configuration with no elements and an instance with an empty Attributes collection. It then calls CalculateActiveConfiguration through IInstanceProductConfiguration. ActiveCompositions is non-public, so the test reads it by reflection and asserts the composition maps to false. This pins down both that no exception is thrown and that the composition is marked not active. The test needs extra usings for the business object, attribute, instance and service namespaces.